The supplier payment form and the payment form each carry their own copy of the same two chores. One fills an account drop-down with the active accounts. The other builds a ledger entry for a saved document. The copies already differ in small ways, and every new screen that posts to the ledger or offers an account list would add another. I want both forms to fill their account lists the same way and to write ledger rows the same way, so ledger data stays uniform across documents and a fix only has to be made once.

Today the supplier payment form fills comAccountMetroComboBox inside its own DataBaseEntities block. It queries active Accounts ordered by Name, sets DisplayMember and ValueMember, and clears the selection. After saving, it adds two ledger rows through a private static NewLedger that takes the SupplierPaymentMode. The Debit row goes to the chosen account and the Credit row goes to SupplierIdSelected. The name and DocType are both "SUPPLIER PAYMENT", and DocId, Amount, StoreId, StatusId, CreatedBy and CreatedDate are copied from the payment mode. The payment form has a near twin that takes a Payment, has a non-nullable account id and an explicit statusid, and never sets a supplier. Two helpers with two signatures for one ledger shape is the real problem.

I'm moving both jobs into shared helpers. HelperUIFunctions.SetAccountList takes the combo and does the query and binding with its own context. HelperFunctions.NewLedger takes the doc type, doc id, name, amount, transaction type, an optional account id, an optional supplier id and the note. I considered keeping per-form overloads that forward to one core. But then each form would still decide where store, status, user and date come from. The shared helper instead stamps StoreId from Globals.StoreId, StatusId as "Active", CreatedBy from Globals.UserName, and CreatedDate as DateTime.Now. That changes the supplier payment rows slightly. They stop copying those fields from the payment mode, and CreatedDate becomes the moment the ledger row is built, not the payment mode's own timestamp. I should check how the payment mode gets its store and user, and probably it comes from the same globals, so the values should match in practice.

For the account list, the call moves out of the using block, because the helper opens its own context. Every call runs a fresh query, so when the payment form fills its from and to combos this way, each combo still gets its own list. The comment there about not sharing a current item still holds. The supplier payment form keeps its payment mode combo filling in place.

A test should save a supplier payment and check the ledger. There should be two rows with DocType "SUPPLIER PAYMENT" and the payment mode's id and amount. The Debit row has the account set and no supplier, and the Credit row has the supplier set and no account. Both should carry the note, Active status, the current store and the current user. A second check should confirm the account combo lists only active accounts, sorted by name, with nothing selected.